Calls to GetInstance can resolve a service from the container while another thread is still loading the plugin library. They should only take the unlocked fast path once loading has finished. Otherwise a caller may see a half-built container. The same pattern in the sibling proxy classes needs the same fix.

Today GetInstance checks HasComponent outside the lock and returns straight away if the type is registered. LoadSelretecContainer registers every type from the library, probably one after another. So once the first registration lands, a second thread can pass the unlocked check and call SelretecContainer.GetInstance while the loader is still filling the container. The per-type check cannot tell "registered" apart from "fully loaded".

I will add a static volatile bool that is set only after LoadSelretecContainer returns inside the lock. The outer test then requires both the flag and the registration. I make it volatile rather than adding a second lock so the fast path stays lock-free and the write stays visible to other threads. The inner check under the lock stays per-type. A waiting thread that finds its type already registered after the loader finishes simply falls through. A type the library never provides still takes the locked path and reloads, as before. If the load throws, the flag stays false and later calls keep locking. The same edit goes into the ColorProxy, InstrumentProxy, BusinessProxy and DataAccessCore copies, with the InstrumentProxy and DataAccessCore comments updated. A test should hold a load open on one thread and confirm a concurrent call does not resolve until the load completes.